The annotation map track cannot be created right now: its public constructor hands off the basic model setup to another constructor that does not exist, so the project does not build. The track needs to be fully wired to its annotation model when it is created. That means its ORF, label and quality tile providers, ortholog data, element colours, user settings and background gene-element building all need to be connected. Without this, the track cannot show genes, quality tiles or ortholog shadows, and it will not react to colour or settings changes.

The public constructor of AnnotMapTrack takes rect, model and mapModel, and chains with `: this(rect, model)`. No two-argument overload exists, so the class does not compile. Everything that depends only on the AnnotTrackModel has to be set up in that overload, and the public constructor then adds the map-model parts on top. I'm making it private because only the public constructor should call it. A half-built track with no map model should not be creatable from outside.

The overload stores annotModel, Model and Name, and gets the ITaskQueue from Hades. The background colour comes from model.Style, but falls back to white when Style is null or its BackColor is empty. The bitmap background matches it. It creates view ports from the ORF and quality providers. The quality colour lists, normal and darker, are built only when QualityColors is non-null and non-empty. Otherwise _qualityColorAssets stays null, and I still need to check that the drawing code tolerates that. The colour client's callback forces a bitmap refresh and invalidates the track. createElementsExecutor runs createElements_execute and createElements_complete through BusyStateHandler. Then I subscribe to the three AnyTileReady events, the ortholog DataReady event and Settings.Default.PropertyChanged.

Order matters here. ApplyTrackStyle, SetLabelWidth, InitOrthRelated and UpdateTrackWidth run last, because they probably read the fields set above. These subscriptions also need matching unsubscriptions wherever the track is disposed, so I'll check that path. Tests should pin down four things: a null or empty style gives a white background, empty quality colours leave the assets null, a tile-ready event reaches its handler, and a colour change invalidates the track.